Signing in to Google Play Games and rating the game should reward the player with coins and diamonds. Right now both paths reference a main-menu instance that the menu script does not provide, so these rewards are not granted. The rewards need to work from the main menu.

In GoogleGameCenter, the successful sign-in callback unlocks an achievement and then calls MainMenu.inst.AddCoins(1000). The rate handler in MainMenuScript does the same with MainMenu.inst.AddDiamonds(20). The class that actually drives the main menu is MainMenuScript. Whether a MainMenu class with a static inst still exists elsewhere needs a look, but these calls probably fail. The plan is to give MainMenuScript a static inst, assign it in Awake, and add AddCoins and AddDiamonds. These add to the "GameScore" and "Diamonds" PlayerPrefs keys. Then I will repoint both call sites and update the sign-in comment to match.

There is an edge case. If the sign-in callback fires when the main menu scene is not loaded, inst could be null or point to a destroyed object. The comment already requires inst to be set at that point, so I will keep that requirement rather than guard against it here. A test should sign in and check that "GameScore" goes up by 1000. It should also rate the game and check that "Diamonds" goes up by 20.